Several tank user controls, UCTankCalcOptions among them, are still bound to the IFormPart contract. That contract is referenced inconsistently across the project: plain IFormPart, DalnoLix.TankMonitor.IFormPart, Entity.IFormPart and DalnoLix.Entity.IFormPart. This is getting in the way of consolidating the shared modules. The controls should stand alone. They should keep their existing public members (checkControl, checkReady, loadData, saveData, mLoaded and the changed event) with unchanged signatures and behaviour, but no longer depend on that interface. The goal is to untangle the shared-module rework without changing how the controls load, save or enable their inputs.

Today UCTankCalcOptions declares that it implements IFormPart. Each of its form-part members carries an Implements clause: the shadowing changed event, checkControl, checkReady, loadData, the mLoaded property and saveData. The bodies are ordinary instance logic. checkControl enables the shell-revise and shell-temperature controls from the checkboxes. loadData and saveData take mRWLockBaseTank's reader lock with a 1000 ms wait. checkReady simply sets True. None of that depends on the interface. The interface only ties the class to a contract whose namespace differs from control to control. That is awkward while the ShareModuleV201 and ShareModuleV200 references elsewhere are moving to unversioned ShareModule namespaces.

I'll drop the Implements line and every Implements clause, and leave each member public with the same name and signature. I'll keep Shadows on changed, so the event declaration stays as it is. I'm choosing this over repointing everything at a single surviving IFormPart, because these controls appear to be used directly by their hosts. Even so, anything that casts a control to IFormPart, or stores controls in an IFormPart collection to call loadData or saveData, would break. I still need to search the hosting forms for such uses. The same treatment goes to the sibling controls UCTankConfigHand, TankSelect, UCOilCalculatorConfig and UCTankFlowView. For UCOilCalculatorConfig that includes mTankGID, and for UCTankFlowView it includes IUCRun. Where those files already touch the ShareModule and ValueObject type references, I'll fully qualify them.

The main check is that the solution compiles with no remaining reference to IFormPart from these controls. A test should also confirm that loadData sets mLoaded and fills the controls, and that saveData writes back to the tank row. It should show that checkControl still enables xShellTem only when xUseShellTem is checked. Finally, the changed event should still fire for subscribers that attach to it directly.